In the admin review management page, if I delete the last review on a page after page one, by single delete or by batch-deleting everything checked on that page, the grid stays on a page that no longer exists. It should move back to the previous page so the remaining reviews still show.

Right now the single-delete handler calls DeleteReview and then BindReviews without touching dgReviews.CurrentPageIndex. The batch handler does the same whenever selectCount is nonzero. When the page being viewed held only the row just removed, or every row on it was checked, the data source shrinks by a page. The grid keeps the old index, which now points past the end, so the admin gets an empty or broken page. The fix is to decrement CurrentPageIndex before rebinding. Single delete does this when dgReviews.Items.Count is 1. Batch delete does it when selectCount equals Items.Count. Both are guarded by CurrentPageIndex > 0 so page zero stays put.

Items.Count still reflects the rows rendered before deletion, and that is exactly what I want to compare against. I'd rather do this than clamp the index after computing the total, because it needs no extra count query. The other admin review pages have their own copies of these handlers and need the same guard. A test should delete the sole row on a later page, batch-delete a full last page, and delete on page one, checking the resulting page index each time.